The issue-mapping code in the engine and the printer-settings step carry explicit casts the compiler no longer needs. They add noise and set off redundant-cast warnings. I want them gone with no change in behaviour: password errors, load failures and engine failures must map exactly as they do now.

In two places the engine turns a Docx.Common.InvalidPasswordException into an Issue. A null password gives Issue.PasswordRequired and a non-null one gives Issue.PasswordInvalid. In both places the first branch of the conditional is cast to (Issue) so the two record types unify. One is a nested conditional assigned to a local declared as Issue. The other is an arm of a switch expression in the load-error mapping. With target-typed conditional expressions the declared Issue type already flows into both branches, so the cast adds nothing. In the switch case this probably relies on the whole switch being target-typed by its return or assignment, so I want to confirm it still compiles. The same cleanup applies to the upcast of ws to OpenXmlPartContainer before reading Parts in PrinterSettings, since that member is presumably reachable without it.

I am removing the casts rather than suppressing the warning or introducing a helper. This is purely syntactic, and the nested conditional is the trickiest spot because the inner conditional has no natural type, since neither branch's record type converts to the other. A test should check that the mapping stays the same. A rejected password with null gives PasswordRequired, with a value gives PasswordInvalid, other exceptions still give EngineFailure or LoadFailure carrying ex.Message, and printer-settings parts are still found.